File sync has several robustness problems. Output folders on a network share (\\server\share) are rewritten to a single leading backslash, so copies go to the wrong place. Source files with no extension lose their name in the destination path. Failed copies leave nothing in the log, so retries fail silently. An error while recording song status can leave the database connection and transaction open. Two timer ticks can occasionally start overlapping sync passes. Sync should handle share paths and extensionless files correctly, log copy failures, always clean up the database, and never run two passes at once.

The sync timer callback checks FileSync.processing and, when the flag is clear or the last claim is five or more minutes old, stamps last_process and sets processing. The check and the set are separate steps with nothing around them, so two callbacks can both see the flag clear and both start a pass. I will put the check and the claim inside one lock on FileSync.Syncers, so only one caller wins, and keep the stale-claim rule as it is. The place where processing is cleared probably needs a look too, to see whether it should take the same lock.

The destination path helpers join OutputDirectory, a separator and a name, then call Replace("\\\\", "\\") to collapse a doubled backslash. That also collapses the leading pair of a UNC path, so \\server\share becomes \server\share. I could drop the collapse, but a configured directory with a trailing backslash would then produce doubled separators in the middle. I could also special-case paths that start with two backslashes, but the same rule is needed in four places. I will use Regex.Replace with the pattern (?<!^)\\\\. It collapses doubled backslashes anywhere except at the very start of the string, so local paths behave as before and share paths keep their prefix. The output-file branch, the RIFF branch, the extension branch and the destination-folder helper all get the same expression.

The extension branch uses rel_path.Remove(rel_path.LastIndexOf('.') + 1). When the name has no dot, LastIndexOf returns -1, Remove(0) returns an empty string, and the destination becomes the output directory plus a bare extension. A dot in a folder name with an extensionless file name would also cut the path in the wrong place. Path.ChangeExtension only looks at the file-name part, swaps an existing extension and appends one when there is none, which is the behaviour the comment describes.

In copy(), the catch block swallows the exception, so the retry loop only ever sees false and nobody learns why. I will log source, destination and the full exception with Logging.Error before returning false. The return value does not change, so the retry behaviour is the same.

The song status update opens a DB, creates the insert and update commands, and begins one transaction that is committed after the loop. If any ExecuteNonQuery throws, or a song field is null so Trim throws, Commit, the disposes and database.close() are all skipped. I will wrap the loop and the Commit in try/finally, and dispose both commands and the transaction and close the database in the finally block. Disposing an uncommitted SQLiteTransaction rolls it back, so a failure part-way leaves no half-applied batch. The exception still propagates as it does today. The query helper in the DB class needs the same care, so its command and reader move into using blocks.

Tests should pin down several cases. An OutputDirectory of \\server\share keeps its leading double backslash in all three filename branches and in the destination-folder helper. A local directory ending in a backslash still yields a single separator. A source file with no extension gets the output extension appended, and a dotted folder name does not break the path. A forced copy failure writes an error log entry and returns false. A throw during the status loop leaves no partial rows and the connection closed. Two overlapping timer callbacks result in only one active pass.